When a report script contains a bracket group whose inner text cannot be parsed into a part, for example empty brackets like "()", the parser crashes instead of finishing. Such groups should simply be skipped so the rest of the expression still parses.

While scanning a_strValue, each bracket group's inner substring is trimmed and handed to ScriptPart.Parse, with spPrevious's RootSystemType as the root type if there is a previous part, or a_RootSystemType otherwise. The result is used right away: its OrderOfOperationPriority is set from sOrderOfOperationLevelStack.Peek(), and it is then flagged like an operator. Parse probably returns null for empty or unparseable input, and in that case setting the priority throws a null reference exception.

I'll check for null right after the Parse call. If the result is null, I move iPos to iEndMatchingCharPos + 1 and continue the loop, so the whole group, closing bracket included, is stepped over. This matches how the loop advances past a group, and nothing is added for that group. The other option is to throw a parse error, but that would reject scripts that are otherwise fine. Tests should cover "()" on its own, "a.b()" where the empty group follows a previous part, and nested empty brackets. Each should check that the remaining parts come out unchanged.